On the Challenger TV page, tapping the top channel header can open the "see all" view more than once after the page has been refreshed a few times, and the repeats grow with every reload. One tap should fire the handler exactly once, and it should always target the current first group's first item.

Right now, each time the list is loaded, the method that fills the page creates a fresh TapGestureRecognizer. It hooks SeeAllBtn_Clicked to it, sets its CommandParameter to GroupedList[0][0], and adds it to ChannelStack1.GestureRecognizers. The header comes from the XAML and nothing ever clears its recognizers, so every refresh stacks one more onto it. After n loads, a single tap fires SeeAllBtn_Clicked n times, and the older recognizers still carry stale parameters from earlier data. I could clear ChannelStack1.GestureRecognizers before adding a new one, but that would also wipe any recognizer declared in XAML or attached elsewhere.

Instead I'll keep one recognizer in a page field, ChannelStack1TapRecognizer. I create it, subscribe it and add it only when the field is null. On every load I just update its CommandParameter, the same way TopVideoSeeAllButton.CommandParameter is already refreshed. Rows from index 1 onward are built separately, and their handling probably needs its own look. A test should reload the page several times, tap the header, and check that the handler runs exactly once with the latest GroupedList[0][0].